On level 2, when a second Gump's Lump is summoned while the first is still alive, the first Lump's Corrupting Strike cooldown jumps back to its full starting value. Every Lump shares one cooldown clock. Each summoned minion should keep its own skill cooldowns, and its own targets too, so that a new arrival leaves the ones already fighting untouched. Stacked minions should behave predictably.

When BattleManager sets up a boss or minion, it deep-copies the Boss and gives each difficulty its own context list. The container's BossSkillList, though, is taken from the original boss.Difficulties[bossDifficulty].SkillListObj, and every skill in it then gets cooldownRemaining reset to initalCooldown. Every container of one kind therefore points at the same Skill objects. A second Lump's spawn resets the first Lump's Corrupting Strike, and any targets list stored on a skill is shared as well. For minions I'll copy each Skill into the boss copy's difficulty entry with new Skill(skill), give it a fresh targets list, and carry over randomCooldownModifier explicitly, since that copy constructor probably doesn't bring it. The container will then use bossCopy's list. I'm limiting this to Boss.BossType.Minion. Real bosses keep sharing skill data, as the existing comment says, and I'd rather not change boss behaviour as a side effect. I'll reword the comments to say this.

The test plays into level 2, spawns one minion, waits two seconds, and spawns another. It picks the two LUMP containers and checks that the new one's Corrupting Strike is at initalCooldown while the first one's is strictly below it.